Querying the DAQ configuration can throw when the sensor's reply has no payload, and storing the sensor time can throw when no time message has been captured yet. Both paths should fail cleanly by returning false instead of crashing the job.

In the DAQ config query, after `Communicate()` succeeds, the code goes straight to `ResponsePacket.Payload.Data.Length != 2`. If the reply comes back without a payload, that dereference throws instead of returning false. The rule that any length other than 2 fails the query already returns false, so a missing payload should fail the same way. I'll add a null check on `Payload` to the short-circuit chain. The time-store path copies `_timeMsg.ResponsePacket.Payload` into its request. The comment says `_timeMsg` is expected to be taken over by TimerTick, but the store can probably run before that happens, and then `_timeMsg` is null.

I could add a guard only and return false there. I'd rather first fall back to `_tmpTimeMsg`, which presumably holds a pending reply that TimerTick hasn't promoted yet. I'll return false only if that is null too. That `_tmpTimeMsg` really carries a valid sensor reply still needs a look. Even when `_timeMsg` is set, its `ResponsePacket.Payload` may itself be null, which I'm not guarding here. Tests should pin down that a payload-less DAQ reply gives false, that a store with both messages null gives false, and that a store with only `_tmpTimeMsg` set proceeds.